Resetting the device configuration can only request a reboot today, and there is no way to have the device keys cleared as part of a reset. Callers need a reset that can optionally clear the keys as well, so a device can be fully wiped when needed.

Today ResetCompleteConfiguration takes a rebootDevice flag. It uses an atomic exchange so that only one caller starts a reset. It then hands the reset script to "at now" through bash, so the script keeps running even if the service stops. When the flag is set the script receives "reboot" as its argument, and otherwise an empty string. Callers have no way to ask for the keys to be cleared. What the reset should offer is key clearing, not a reboot choice.

I'll replace the parameter with clearKeys and pass "clear-keys" to the script in place of "reboot". The scheduling, the single-caller guard and the error handling stay as they are. The interface signature and its doc comment have to match. The script must probably understand "clear-keys", and every caller has to be updated, which still needs a look. A test should pin down the exact bash argument string in both cases: "clear-keys" when clearKeys is true, nothing appended when false.